The anchored popup window class exposes three read-only properties, AnchorControl, AnchorRectangle and AnchorPreferences, that nothing appears to need. They widen the public surface and have to be kept stable. Drop them while leaving placement behaviour and the Offset property as they are.

The class stores the anchor in the fields anchorControl, anchorRectangle and anchorPreferences. It also exposes them through three getters marked [Browsable(false)]: the control whose client coordinates the rectangle uses (null means screen coordinates), the rectangle itself, and the preferred side. These getters only return the fields. The positioning logic reads the fields directly, so the properties add public API without adding behaviour. This is part of a wider cleanup that also takes out other unused members across the project, such as FindController, TopLine, RemoveMouseHook, GetDocuments, SetCustomFindFolders and GetExtEnable.

I keep the fields, because placement depends on them, and I delete only the getters. The offset property stays. Before deleting, I still need to search the whole solution, including designers and any reflection or data binding, for references to these three names. A test, or simply the build, should confirm the project still compiles and that popups still open beside their anchor on the preferred side.